The balance sheet form no longer builds against the shared enums. The menu code, display-currency values and trace type were renamed to short, descriptive names across the project. The report code enum also has to be referred to through the ValvaVio namespace. The form still uses the old spellings. I want it to compile again and to behave exactly as before: the same menu registration and saved column widths, the same unit line on the printed report for each currency mode, the same report code, and the same error tracing. It should also read consistently with the other financial statement forms that were updated alongside it.

This form is the balance sheet screen. In both init paths it registers itself with ucGridNavBar1 under AccessMenuCode.ACCESS_MENU_CODE_23. It uses the same code to load and save per-user grid column widths through UserGridColumnWidthInfo. For printing, it branches on dc.DCWayCode. The FOREIGNCURRENCY branch builds an "lblUNIT : <FC_TYPE>" unit line, and the VND_FOREIGNCURRENCY branch builds "lblUNIT : VND/<FC_TYPE>". It then calls SetReportData with an unqualified ReportCode.ReportCode_030. Those same two currency values also decide which tableLayoutPanel1 columns get resized when the grid is laid out. One catch block traces with TRACE_TYPE.TRACE_ERROR.

The problem is purely one of names. The shared enums have moved to one naming scheme, as the sibling forms being updated show. AccessMenuCode members are now named after the screen (PROFIT_LOSS, TRIAL_BALANCE, PERIOD_INCOME_STATEMENT). DisplayCurrencyWay now exposes VND, FC and VND_FC. Report codes are written as ValvaVio.ReportCode. Every old spelling in this file is a compile error now. The plain ReportCode is probably ambiguous or no longer resolves, since the other forms qualify it the same way.

I'll do a straight rename to the new members: BALANCE_SHEET for the menu code, FC and VND_FC for the currency modes, ERROR for the trace type, and the qualified ValvaVio.ReportCode.ReportCode_030. The VND comparison already uses DisplayCurrencyWay.VND, so it stays as it is. I considered adding a using alias for ReportCode or keeping obsolete aliases on the enums. Neither fits, because the other forms qualify the name inline, and aliases would keep two spellings alive. I won't touch the formatting logic, the column-width handling or the layout code. Only the identifiers change.

The edge case I care about is persisted data keyed by these enums. Saved column widths and nav bar settings are looked up by AccessMenuCode. If BALANCE_SHEET is a pure rename of ACCESS_MENU_CODE_23 with the same underlying value, users keep their settings. If the value or its string form changed, stored widths would silently reset, or worse, be read as another screen's. I still need to check how the enum is defined and how UserGridColumnWidthInfo builds its key. The same question applies to DisplayCurrencyWay, if it is ever persisted or compared by number. It also applies to ReportCode_030, which must still map to the balance sheet layout.

The rest of the project has to change the same way, form by form. The profit and loss, period income statement and trial balance forms are already being converted. Any other screen that still uses the old AccessMenuCode, DisplayCurrencyWay, TRACE_TYPE or bare ReportCode names has to follow, or the build stays broken. A project-wide search for the old member names should catch the stragglers.

Testing is mostly behavioural, since no logic changes. The solution must build. Opening the balance sheet should show the same nav bar groups hidden as before, and column widths from before the rename should restore. Printing in each currency mode should show the unit line as "VND", as the foreign code alone (for example "USD"), or as "VND/USD", and should use the balance sheet report layout. Switching modes should resize the same panel columns. A forced error in that catch block should show the message box and write an error-level trace entry.